The level scene builder can only lay out an offline level. The networking script on the global scripts object is always switched off, and the player is a plain scene object. Enemies carry no network view. Because of this, the online arena mode cannot be tested or run. Joining the arena should make the local fighter from the "PLAYER(online)" prefab, so that remote copies can be made from the same prefab. Hits, strikes and gear state should travel between fighters and enemies. The offline build must keep working exactly as it does now.

Right now Level.Build always creates the player with World.Obj("PLAYER", typeof(player_contr)). It always sets player_network.enabled to false on the _GLOBAL_SCRIPTS object. Level.Enemy builds enemy prefabs with only a NavMeshAgent and enemy_contr. When start is false, the tail of Build disables the player, the spawner and level_infos. Nothing here can express an online session. player_network never runs, there is no prefab a remote client could instantiate, and enemies have no PhotonView to serialize their health through.

I want a single opt-in parameter, online, defaulting to false, so every existing call and test keeps its meaning. When online is set, player_network is enabled. The player becomes Host.Prefab("PLAYER(online)", typeof(player_contr)), registered through Host.RegisterPrefab under that name, so Resources.Load("PLAYER(online)") gives back the same template for remote copies. The new tests expect that player_network instantiates this prefab, places it at a spawn point, and renames the owned instance to "PLAYER" after a step. That is why I build from the prefab rather than keeping a scene object and adding networking to it. A scene object couldn't be cloned for the other side. I still apply Body(p) and the tag to the prefab, so clones come out fully dressed with Hit, Hand, Arm, Head and the rest.

In online mode the template itself should not act as a live player or start the offline flow. So I extend the final condition to disable spawn and infos when online as well, but I set player.enabled to online. The template stays enabled so its clones inherit an enabled player_contr. The spawner and level_infos must stay off because the offline mission flow would otherwise fight the network-driven setup. For start false with online false, behaviour is unchanged: player.enabled becomes false, as before.

Enemies get typeof(PhotonView) in Level.Enemy so enemy_contr can use OnPhotonSerializeView and RPCs. This applies in offline mode too. I should check that a PhotonView with no session doesn't throw or change anything offline. Probably it is inert, but the existing offline tests will tell me.

Two smaller corrections ride along. The "Hit" point under the body moves from (0, 1, 0.5) to (0, 0.3, 0.3). The test spawns an enemy exactly at player.transform.Find("Hit").position and expects get_damage_void to land, so the strike point needs to sit where an enemy standing at it is actually reached. I should confirm offline hit tests still pass with the new offset. Also, infos.stats is now deactivated right after it is found under start_message. The statistics panel shouldn't show before level_infos decides to reveal it, which matters now that infos may be disabled for online and would never hide it itself.

Tests should pin down several things. Build with online true produces "PLAYER(online)(Clone)" at (4, 0.051, -1), with a PhotonView that isMine, renamed to "PLAYER" after one more step, and no Host.Errors. A strike through get_damage_void drops enemy health by 7 or 14 and shows a matching damage text. Enemy damage animation reduces player health. Serializing a player into a remote copy mirrors weapon, helmet, shield and health, and the copy's hand, arm and head children match that gear. I also want offline builds untouched: player_network disabled and the "PLAYER" scene object present.